Several web test classes each carry their own private copies of the same helpers: fetching a page as text, reading a WebForms page's hidden fields and posting the form back with the page as referrer, signing in as the seeded administrator with the verification code turned off, and overwriting a tbGlobal setting. The copies have already drifted apart in small ways, and every new test class copies them again. I want one shared set of these helpers that all the test classes use, with the tests themselves behaving exactly as they do today.

In this test class the helpers region holds `Get`, which returns a page's body as a string. It also holds `PostFor`, which reads the page, collects every hidden input by regex, drops any hidden entry whose name matches a supplied field, appends the supplied pairs, URL-encodes the body and sends it with the page as referrer. Next to these sit `Post`, which returns the text of that answer, and `Admin`, which turns off `EnableVerifyCode` and logs in as admin/admin888 through `/Manager/index.aspx`. Last is `SetGlobal`, which deletes the named tbGlobal row and inserts a fresh one. Other test classes contain near-identical copies, and those copies already differ. One returns an `HttpResponseMessage` from `Post` and splits the work into `Send` and `PostPage`. Some only drop supplied fields from the hidden list when the name starts with "__", while this class drops any matching name.

The cause is plain duplication: each fixture-based class grew its own helpers because nothing shared existed. I want the form plumbing in one static class that every test imports with `using static`. That way calls like `Get(client, ...)`, `Post(...)` and `PostFor(...)` read the same at each call site, and only the private definitions go away. The admin sign-in and the tbGlobal override both need the fixture's client factory and database. They fit better as methods on the site fixture itself, so tests call `site.Admin()` and `site.SetGlobal(...)`. I prefer this to a common base test class, because the classes already take the fixture and a base class would tie them to one inheritance chain for no gain.

The drift matters most. I need one meaning for `Post` and one for `PostFor` across all callers. In this class `Post` gives the answer's text and `PostFor` the response. The user-facing class used `Post` for a response, so its `Login` switches to `PostFor` and keeps returning `HttpResponseMessage`. Its other `Post` calls that read `Text(...)` probably need the same look. The rule for which hidden fields a supplied field replaces also has to be settled. The difference between "any name" and "only `__` names" only shows when a test supplies a field that also exists as a plain hidden input, like `hidEmailList` in the bulk mail test here. I still need to check which rule the shared helper uses, and that this test still posts exactly one `hidEmailList` value.

The shared code must also pick up the site's base URL for the referrer. A static helper has no `site` field, so it probably needs to take the address from the client's base address or receive the fixture. I'll confirm whichever it does matches `site.BaseUrl`. `Csv` stays private here because only this class exports GB2312 CSV. It now calls the shared `PostFor`, so its signature has to stay compatible.

Beyond this file, every other class with these helpers loses its copies and gains the `using static` import. The ad/link tests switch `Admin()` to `site.Admin()` in their `using` blocks, and the user tests drop their `SetGlobal`. Any unused `using` directives left behind, such as the regex namespace, can go where nothing else needs them. The `PostFile` multipart helper remains local for now.

No new test is needed, since the existing tests are the specification. The whole suite should pass unchanged. That includes the admin tests here (member group, delivery and payment methods, orders, CSV export, mail subject, bulk mail, user date filter) and the ones elsewhere that log users in or refuse to edit the root ad area. Those runs show that sign-in, the referrer, the field-override rule and the settings overrides all behave as before.